Once a player clears every wave in the kill table, the next wave breaks. Its kill target is read past the end of the table, so the game cannot carry on. Waves should keep going without end, and each wave after the table's last should ask for the same kill count as that last entry.

When a wave is cleared, GameLogic increments CurLevel, sets LevelText to "LV" plus the level, and reads MissionKills from KillEnemies[CurLevel - 1]. After the last table wave, CurLevel - 1 equals KillEnemies.Length, so the index is out of range. I clamp the index so later waves reuse the last entry; the alternative, wrapping back to the start, would make late waves easier. Clearing a wave also starts StopTheTime(0.5f). A stop that is still pending could freeze the next wave after SetResumeBuyItem sets timeScale back to 1, so I'll stop the coroutines there before resuming. I still need to check that nothing else on GameLogic runs a coroutine that this would cut off.

The test starts with Game(3) and clears each table wave by sending ApplyDamage 100 to Head as many times as the table says, then waits and clicks Next. It checks that LevelText reads one level past the table's length. Then, one kill short of the last entry, BuyItemView must still be hidden, and the final kill must show it.